The screen-to-clipboard capture is written out twice. Both the hotkey that copies the form's image and File > Print Screen allocate a bitmap, copy from the screen and put it on the clipboard, and each explains the Mono undisposed-bitmap rule in its own comment. A fix to one copy could be missed in the other. One capture routine should serve both paths and behave as it does today.

Today HotKeyController.CopyFormImage and frmMain.PrintScreen build the same thing. Each creates a Bitmap of the wanted size, runs Graphics.CopyFromScreen from a top-left point into it, then calls Clipboard.SetImage and deliberately leaves the bitmap undisposed, because Mono reads the image only when another program pastes it. The only real difference is the area. The form path uses moForm.Location and moForm.Size. Print Screen uses SystemInformation.VirtualScreen. So the natural seam is a routine that takes a Rectangle. I make it a Friend Shared sub on HotKeyController so frmMain can call it without an instance. Both callers then pass a rectangle: moForm.Bounds for the form, the virtual screen for Print Screen. The explanation of the undisposed bitmap moves into that routine's summary, and both call sites lose their copies of it. The form path keeps only the note on why it reads the screen rather than using DrawToBitmap.

Behaviour has to stay as it is. For the form, Bounds should cover the same Location and Size the old code passed. CopyFormImage keeps its early return for a missing form or a zero-sized form, and keeps its Try/Catch that logs and returns False. PrintScreen has no handler before or after, so an exception there still propagates as it does now. A test should pin down that both paths put on the clipboard an image the size of the requested rectangle.